When the set of tab pages is rebuilt, for example on connect or disconnect, removing and re-adding pages on the main tab control fires its selection-changed handler partway through the rebuild. That handler should not run on a half-built tab set. It should behave the same way the factory settings tab control already does.

EnableTabPages keeps the index of the selected main tab, removes every page, and adds pages back in a fixed order. It then calls ChangeLanguage. Only FactorySettingsTabControl_SelectedIndexChanged is detached for the rebuild. MainTabControl_SelectedIndexChanged stays attached, so each removal and insertion that moves the selection runs it while the tab set is incomplete. Whatever it does, probably queueing reads or changing state for the page it thinks is now open, acts on a transient page. Switching tabs now matters more, since the test harness selects the tab that holds a button before clicking it.

I will detach the main handler next to the factory one at the start and reattach it at the end, after ChangeLanguage. I prefer this to a hold-events flag like ParametersTabHoldEvents because it matches the pattern already used in this method, and the selected index is restored explicitly anyway. Tests should check that connect and disconnect leave the expected tab names and no stray messages.